The skill camera effect table loader reads its decimal fields (camera angle, distance, height, rotation speed and rotation angle) with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, so skill camera behaviour breaks depending on where the game runs. The data should load identically on every machine regardless of regional settings.

In CData_SkillCameraEffect, each float column is read from szLineArray[i][index] into a string and passed straight to float.Parse with no format provider. That parse follows the current thread culture. The data files are authored with a period as the decimal separator, so under a locale such as German or French the period is not taken as a decimal point. Depending on the value and the culture, that either throws a FormatException or yields a number with the decimal ignored, for example treating "1.5" as 15. This hits m_SkillCameraAngle, m_SkillCameraDistance, m_SkillCameraHight, m_RotCameraSpeed and m_RotCameraAngle.

I could set the thread culture globally at startup, but that changes formatting and parsing for unrelated code. Passing CultureInfo.InvariantCulture to each float.Parse call fixes only these reads, and the table format is invariant by nature anyway. The surrounding index handling stays as it is. Integer fields in this file probably don't need the change because they have no decimal separator. Other table loaders in the project likely have the same pattern and still need a look. A good test parses a row containing values like "1.5" while the current culture is set to de-DE and checks that each of the five fields equals 1.5f, plus the same check under en-US.